Loading the battle history breaks whenever a player's profit is outside the 32-bit integer range, because such a value makes parsing throw. Large profits are real data, so the history should load and show them correctly instead of failing.

CallBackBattle splits each battle record into id, nickname, winCount, totalGameSession and profit. It already parses winCount and totalGameSession with long.Parse, but profit goes through int.Parse, so any profit beyond int range throws an overflow exception. JackpotHistoryInfo also stores profit as an int field and takes an int in its five-argument constructor. Clamping or catching the exception would hide real values, so I am widening profit to long throughout, matching the other counters in the record. That means changing the local in CallBackBattle, the profit field, and the constructor parameter, and updating the doc comment that currently warns about the int limit.

Anything else that reads JackpotHistoryInfo.profit, such as display formatting or arithmetic into int variables, probably needs a look, because it will now get a long. A test should feed a record whose profit is above the int maximum and one below the int minimum, and check that both parse and keep their exact value.